In the rank-change popup action, the local variable holding the ride's ranked level module is named `reating`, a misspelling that says nothing about what it holds. That makes the method harder to read and search. I want a clear, accurate name, and the popup behaviour must stay exactly as it is now.

Inside OnStartAction, the code gets the RideGlobalRankedLevelModule from Ride.instance's children and stores it in a local called `reating`. It reads the rank from myRatingAtStart and from myRatingAtFinish, compares the two index values, and shows the earn-rank or lose-rank popup with the module's levelEntry.info. When the indices are equal, no popup is shown. The only thing wrong is the name. `reating` looks like a typo for "rating", but the variable holds the module, not a rating. Calling it "rating" would be just as misleading, because the module's own fields are already named myRatingAtStart and myRatingAtFinish. So I'm naming it after its type: rankedLevelModule.

This is a purely local rename. All five uses sit inside this one method, so nothing outside it needs to change. The comparisons and their direction, the ShowOptions.Force argument, and the popup info objects all stay as they are. There is no new behaviour for a test to pin down. Compiling and checking that the earn, lose and equal cases still behave the same is enough.